The line-reversal routine that prepares mixed Arabic and Latin text for printing is hard to follow. Its names say the opposite of what they mean: the flag called "English" is true while the current run is Arabic-range characters. The builders are numbered rather than named for their job, and there is a redundant string conversion inside the loop. Anyone fixing ordering bugs has to decode this first. I want the routine readable, with names that match their roles, and its output left exactly as it is today for every input.

Right now reverseStringLeftToRight splits the input on '\n' and walks each line one character at a time. It keeps a running segment and a flag telling it which kind of segment that is. A character counts as "Arabic-range" when it falls in 0x80 up to but not including 0xB0, or is 0xba or higher. Spaces and '!' (0x20–0x21) and ':' through '>' (0x3a–0x3e) act as neutrals, and whether they join the current run depends on the previous character and on belongNB. When the run changes kind, the finished segment is inserted at the front of the per-line builder. Arabic-range segments go through reverseSubStringLeftToRight first, while other segments go in unchanged. Each line builder is then appended to the overall builder, followed by "\n".

The problem is the naming, not the logic. The flag is called belongEN, yet it becomes true in exactly the branches that see an Arabic-range or neutral character. When it is true and a non-Arabic character arrives, the run is reversed. So it really means "the current run is Arabic." The builders arSBuilder, arSBuilder2 and enSBuilder1 suggest language-specific contents that they don't have. The first holds the whole result, the second one output line, and the third the current run, whatever its kind. The loop also iterates `value` only to copy it into strval with a redundant ToString() on a string. I'll rename to textBuilder, lines, lineBuilder, runBuilder and belongAR, and iterate strval directly.

The code clearly invites more than renaming. The same three-line flush block appears three times, and the Arabic-range and neutral range tests are copied across several long conditions. A helper predicate and a flush helper would shrink this a lot. I'm holding off on that for now. Any reshaping of those conditions risks changing how neutrals bind at run boundaries, and I want this step to be something a reviewer can check by reading names side by side. Extracting helpers can come later, once tests fix the current behaviour. I'm also leaving firstChar, the leading Substring(2) and belongNB untouched, because their purpose is still unclear to me.

Some edge cases have to survive untouched. The early exit for an empty string stays as it is. A trailing "\n" is still appended after every line, including the last, so callers that depend on that keep working. belongAR starts as true, so a line that begins with a non-Arabic character first flushes an empty reversed run, which is harmless. That must stay the same. The lookups at strval[i - 1] depend on where the loop starts, and I am not touching that.

This sits alongside similar cleanup in the encoding path: the convertTo864 buffer gets a name that describes its contents, and the neighbour variable that was misleadingly called current becomes next. In the table that maps code points to 864 shapes, the hamza entry for 0621 gets its code corrected to 1569, matching the key. That entry is the one deliberate behaviour change in the set. The shaping code that calls reverseStringLeftToRight probably needs no edits, since the signature is unchanged, but its call sites are still worth a look.

A test should fix the output before and after the rename. Useful inputs are a purely Arabic-range line, a purely Latin line, a line mixing the two with spaces and colons at the boundaries, a line starting with a neutral character, and a multi-line input. For each it should check the exact returned string, including the trailing newline per line, so that any accidental change in segment order or reversal shows up immediately.